When a UTF-8 message reaches the TCP client in several reads, any multi-byte character whose bytes fall across a read boundary comes out as replacement characters. Non-ASCII text (Cyrillic, accented letters) gets corrupted at random. Received messages must decode correctly no matter how the stream is chunked.

Right now each read callback turns the bytes it got into a string with a fresh Encoding.UTF8.GetString over rcvBuffer from 0 to read. That call has no memory between reads. If a two- or three-byte sequence is cut at the end of one read, the trailing bytes become U+FFFD, the leading bytes of the next read also become U+FFFD, and the corrupted fragment is what gets appended to rvdMess. The fix is to keep one UTF8 Decoder for the life of the connection, as a field beside rvdMess. A Decoder holds incomplete byte sequences until the next call. I size a char array with GetCharCount and build the fragment from the count GetChars returns, because that can be fewer characters than the bytes read.

The StartsWith("<?xml version") check runs on the decoded fragment and stays as it is. The server's per-connection receive has the same bug, so its connection object needs its own decoder too. A test should split a multi-byte character across two reads and check that the reassembled message is exact.